The PDF service can read a document's page structure and save copies, but it cannot produce an image of a page, so the viewer has nothing to draw. I want to request any page at a given zoom and get back raw BGRA pixels. The pixel size must match what the viewer's page layout expects, including pages that carry their own rotation, and blank areas should come back transparent. Asking for a page the document doesn't have should fail clearly rather than return something wrong. Without this, pages cannot be displayed in the viewer at all.

The service opens documents with PdfSharp and uses them for `ReadStructure` and `SaveAs`, returning `PdfDocumentInfo` with per-page width, height and rotation. PdfSharp edits and writes PDFs but cannot rasterize them, so nothing turns a page into pixels. I'll add a `RenderPage(path, pageNumber, scale)` method to the service. It uses PDFium through Docnet, opening a doc reader with `PageDimensions(scale)`, where scale means pixels per PDF point. It returns a small record with width, height and a BGRA byte array. PDFium applies the page's own /Rotate, which saves me from rotating the bitmap by hand. The project probably needs a Docnet package reference, and I still need to confirm that.

Docnet page indices start at 0, but the rest of the service counts pages from 1. So I subtract one, and I check the requested page against `GetPageCount()` before opening a page reader. A missing page throws `InvalidOperationException` with a message. Opening the reader and reading a page can both hit engine failures. Those pass through the existing `IsRecoverableEngineFailure` / `TranslateOpenFailure` path, so a corrupt file reports the same way it does in `ReadStructure`. The reader is disposed in every case.

The test needs to pin down three things. First, the image size must agree with the viewer. `PageViewLayout.BaseSize` gives each page's size from its width, height and rotation. Converting that by 72/96 and multiplying by the scale should match the rendered width and height, both for an upright page and for a 90°-rotated page with different proportions. The byte array should hold exactly width × height × 4 bytes. Second, the page must actually be drawn. I'll draw a red rectangle from 50 to 150 points on page one with `XGraphics`, render at 0.5, and check two pixels. The pixel at (50, 50) should read opaque red in BGRA order, and the alpha at (5, 5) should be zero, which confirms blank areas are transparent. Third, page 3 of a two-page file must throw.

To do this, the test file needs `PdfSharp.Drawing` and `Xpdf.Core.Viewing` imported. With that import in place, I'll also shorten the existing fully-qualified `XUnit.FromPoint` calls in the PDF helper.